Screens that list people, such as the online-user and personnel pages, need to show when each person was last active and a readable, localized name for how they logged in. Today these come only from each caller's own lookups, with nothing shared to provide them.

The online-user store keeps users in a concurrent dictionary. It already exposes GetOnlineUsers and a GetUser lookup by user ID and login type, but there is no direct way to ask for a user's last access time. Callers would have to fetch the OnlineUser and null-check it themselves. I'll add GetUserLastTime, which returns a nullable DateTime. The null-conditional on GetUser gives null when the user is not online, so callers can show an empty value instead of failing.

The login type is stored only as an int. Showing it needs a localized title, so I'll add GetLoginTypeTitle, which takes an IStringLocalizer and looks up the key "LoginType" plus the number. The caller passes the localizer in, which keeps this static class free of its own dependency setup. That is why the Microsoft.Extensions.Localization import is needed. The resource files probably need entries for each LoginType key. An unknown key returns the key itself as its value. A test should check that an offline user gives null and that the key is formed correctly.